Building the persistence patch list for features and annotations leaks a COM reference on every object. Each time an object is keyed by its IUnknown pointer, the count goes up and never comes back down, so features and annotations cannot be freed. Separately, the part comparison reports "Part tolerance is different" based on the wrong object's tolerance, which can miss differences or report false ones. Both should behave correctly.

In the routine that builds the patch list, each feature and each annotation gets a text key from Marshal.GetIUnknownForObject(...).ToString(). GetIUnknownForObject returns an AddRef'd pointer, and nothing ever releases it. Every save-like pass therefore bumps the reference count of every feature and annotation, and those objects stay alive. I only need the numeric pointer value as an identity key, not a held reference. So I'll store the IntPtr, call Marshal.Release on it right away, and build the key from the saved value. The object is still reachable through _features[ii] or _annotations[ii], so the pointer stays valid while the key is built, and the key text stays the same as before. I'll do this in both loops. Wrapping it in a helper would be cleaner, but two three-line sites are fine inline.

The comparison method also has a problem. The else-if branch checks the bare PartTolerance, which is this object's own property, next to otherPart.PartTolerance, while the branch above it works with myPart. The check should be myPart.PartTolerance. A test should compare two parts where only one has a part tolerance and confirm the difference message comes out, and where neither has one and confirm no message. For the COM side, it's probably worth checking that repeated patch-list builds leave the reference counts unchanged.